Singleton access across the game scripts is noisy and inconsistent. Callers write `SingletonBehaviour<X>.instance`, sometimes in extra parentheses and sometimes with a redundant cast, while a few places already use the shorter `X.instance` form. Every singleton access should use the plain `X.instance` form so the code reads consistently and is easier to scan. Behaviour must not change.

In `Changer()` and its sibling method, `ButtonScript` reaches `AwesomeGenerator`, `ShopButton`, `UnlockableManager` and `SoundEffectsScript` through the generic base, as in `SingletonBehaviour<ShopButton>.instance`. The `UnlockableManager` lines also wrap that in parentheses. Other scripts do the same. `PluginsUI` even casts `SingletonBehaviour<FacebookController>.instance.sharetex` to `Texture`. Meanwhile `MovementV2` already calls `HighScore.instance` directly. Because `instance` is a static member inherited from `SingletonBehaviour<T>`, writing `ShopButton.instance` resolves to the same static field as the long form. The short form is simply the readable one. I'm choosing to use it everywhere rather than leaving the mix or adding per-class accessors. Those accessors would duplicate what inheritance already provides.

This only works if each of these classes actually derives from `SingletonBehaviour` of itself. That is probably true, given the existing generic calls, but I still need to confirm it for each type. I also need to confirm that `FacebookController.sharetex` is already a `Texture` or something assignable to one before I drop the cast. Everything else in `ButtonScript` stays as it is: the sibling-index minus 13 mapping, the `googleUrl.Length` check, and the `jelly27` special case. The same mechanical rewrite goes through `SkinChanger`, `DrawScript`, `CollectableScript`, `PluginsUI`, `MovementV2`, `GameManager` and the other callers. A clean compile is the real check. Beyond that, a quick play test should confirm that buttons still set the pending world and product, and that sounds still play.